On the Display Profile screen, searching a patient who has remarks and then a patient with none leaves the first patient's remarks in the remark box. The remark box should show only the remarks of the patient currently displayed, and be empty when that patient has none, so staff aren't misled.

Right now the search handler parses the patient id from `txtPName.Tag`, queries `Rx_PatientRemarks` ordered by recordid descending, and clears `txtRemark` only inside the branch where the result is non-null and has at least one row. When the query returns no rows, or returns null, the box is never touched and keeps whatever the previous patient left in it. The existing comment even describes this as intended, but on a shared screen it shows stale data under the wrong patient.

I'll move the clearing to just after the query, before the null and row-count checks. That way every search starts from an empty box. The fill logic stays the same: remarks are still appended newest-first with a trailing comma and line break. The comment needs rewording to match the new behaviour. A test should search a patient with a remark, confirm it appears, then search a remarkless patient on the same form and assert the box is empty.